When a stage argument is an enum value whose type is nested inside a class, such as System.Environment.SpecialFolder.Desktop, the generated C# names the type with a '+' separator, as reflection reports it. That output does not compile. Generated code should write nested enum types the way C# spells them, with dots.

In CodeGenerator, an enum-valued local is written as typ.FullName, then '.', then the value name. For a top-level enum that is fine. For an enum declared inside a class, reflection's FullName joins the outer and inner type names with '+' (System.Environment+SpecialFolder), which is not valid C#. The simplest fix is to replace '+' with '.' in FullName before writing it. Building the name by walking DeclaringType would also work, but it is more code for the same result. Generic types, whose FullName carries backticks and brackets, are a separate issue that this does not touch, and enums are rarely generic.

I'm extending the existing Ghost generation test. It passes a local "Folder" holding System.Environment.SpecialFolder.Desktop into stage Wave(Folder) and asserts that the output contains this._stageApi.Wave(System.Environment.SpecialFolder.Desktop). That pins down the dotted nested name.